The UI display scripts check boolean state by comparing against true or false, for example `flower.activeSelf==false` or `describe.enabled==false`. This is noisy and inconsistent with normal C# style. These checks should be written as plain boolean conditions so the code is easier to read and review. The on-screen behaviour must not change.

In ShowArchiPanel's switch on `currentArchieveType`, the 花 branch turns `flower` on, turns `postcardW.gameObject` off, and re-enables `describe`. The 明信片 branch does the opposite for `flower` and `postcardW`. Every guard compares a bool with `==true` or `==false`. Since `activeSelf` and `enabled` are plain bools, `x==true` is the same as `x` and `x==false` is the same as `!x`. I can simplify them without any change in behaviour. Nothing is nullable here, so negation can't lose a null case.

I'm keeping the guards instead of calling SetActive on every pass, because that would be a change of behaviour and not a style cleanup. The ShowSeek and ShowPostcard methods in ShowCellInfo use the same pattern on `seek` and `postcord`, so I'll apply it there too. Other files with the same idiom probably need a search as well. No new test is needed. The existing panel display for each archive type should look the same after the change.